The Lua helper class no longer builds against the rest of the game. Several APIs it calls have changed: effect spawning, the level factories for tournament, world boss, PK and PK battle, the web request helper, and the level leave types. As a result the whole Lua bridge is broken. Scripts that enter these modes, spawn effects, send web requests, log out or leave a world battle cannot run. The helpers should compile again and behave as before: entering each mode plainly, spawning effects with no callback, and leaving a world battle the ordinary way.

LuaHelp is a thin layer that Lua reaches through LuaHelpWrap. Nearly every method just forwards to a game system. Several of those systems have changed shape. EffectCreator.CreateEffectAt now takes one more argument in both its position/rotation form and its target/bind-point form. LevelTournament.Create and LevelWorldBoss.Create each take two more after the bool. LevelPK.Create takes two more after the stage entry, and LevelPKBattle.Create takes one more. WebRequest is no longer reached through the msg qualifier. LevelBase.LeaveTypes no longer has a NORMAL member. Because of this, CreateEffectAt, the func == null branch of CreateEffectAtPos, Request, EnterTournamentStage, EnterWorldBoss, EnterPK, EnterPKBattle, the logout path and LeaveWorldBattle all fail to compile.

The Lua-facing signatures should stay exactly as they are, so LuaHelpWrap and existing scripts keep working. I therefore adapt only the inner calls and pass null for each new argument. These helpers have never had anything to put there. The effect calls are already in the no-callback branch, and the level entries come straight from a stage id or a fixed scene id. Null probably means "none" for the new parameters. I still need to check in each Create and in CreateEffectAt that a null argument is accepted and not dereferenced. The other option would be to add overloads back on the callees just for this file, but that would keep two entry points alive for one caller.

For Request and the logout branch, the msg qualifier simply goes. I should confirm that the unqualified WebRequest resolves to the same request queue, so that Clear on logout still drops pending requests before the login scene loads. For LeaveWorldBattle I need the leave type that now stands for an ordinary, voluntary exit. I should read LeaveFight and the current LevelBase.LeaveTypes to be sure the value I pick takes the same path NORMAL used to take, and not a lose or timeout branch. The null check on ControllerPKBattle.Instance stays as it is.

Checks should cover several things. The project should compile with LuaHelpWrap unchanged. Calling EnterTournamentStage, EnterWorldBoss, EnterPK and EnterPKBattle from Lua should still create and start the level. CreateEffectAt and CreateEffectAtPos without a function should spawn the effect without errors. Logout should still clear queued web requests. LeaveWorldBattle during a PK battle should leave the normal way, and outside one it should do nothing.